When the controller fetches an agent's metadata over an http mex address on Mono, a transaction stays open on the calling pool thread. Later audit and storage work on that thread enlists in it and never commits. Asking for metadata should leave no ambient transaction behind.

The agent client creation code builds a contract description and then imports endpoints through a WsdlImporter, using a MetadataSet resolved from the mex address. If that fails, it logs a warning and falls back to FromExchangeAddress. On Mono, the exchange binding for http is WSHttpBinding, which carries the transaction-flow element. Opening its channel sets Transaction.Current on the thread and does not clear it. Because this runs on a pool thread, any audit or storage code that later runs there quietly enlists in a transaction that nobody commits.

I don't want to swap the binding or patch the resolver. Either would mean reaching into how metadata is resolved for every scheme. So I'll capture Transaction.Current before the import and put it back in a finally block. That covers both the success path and the exception path, and it keeps any transaction the caller already had. A test should call the factory on a fresh thread against an http mex address that is probably unreachable and assert that Transaction.Current is null afterwards. That means the failing-import path has to restore it too. The test's registration helper needs an optional runner mex parameter for this.